When an upload result arrives, the code removes the answered event from the sync group and then decrements the count of in-flight uploads, but under two separate locks. For a moment other threads can see inconsistent state, which can skew upload-slot accounting. These two updates should happen as one atomic step.

Right now the handler takes the `_orderedSynchronizations` lock to run `RemoveWhere` on `syncGroup.SyncEvents` and store the count in `numberOfRemoved`. It then releases the lock, updates `CurrentFile` on the folder status and folds `IsSucceded` into `AllUploadsSucceeded`. Only after that does it re-acquire the same lock to subtract `numberOfRemoved` from `_numberOfCurrentUploads`. Between the two critical sections, another thread holding the lock can see the event already gone while the upload is still counted as running. Code that decides on free slots or on group completion from those two values could then act on a mismatch.

I'll put both mutations inside one braced lock block, so the removal and the decrement commit together. The status and success-flag updates stay outside the lock, as they are now. When no event matches, `numberOfRemoved` is zero and nothing changes. A test should run many result handlers in parallel and check that the slot counter and the pending events stay consistent and end at zero.